The choice of which regex syntax XML to load for the current language is written out separately in the search-and-replace language dialog and the other regex dialog. The two copies can drift apart. Both dialogs should always pick the same file, including the fallback to the base file.

Today frmSRLang builds the path from the program's folder as "RegexSyntax" plus the language name plus ".xml". It leaves the name out for Deutsch, and it falls back to RegexSyntax.xml when that file does not exist. frmSRLSS repeats the same logic. The only difference is that it reads modGlobal.Language, while frmSRLang reads Language(True). I want one function in the module that owns _Language, and both forms should call it. I prefer that to keeping one form's copy as the model. I still need to check that _Language holds the same value that Language(True) returns, so that frmSRLang's behaviour does not change.

The comments about the missing dot and the fallback move onto the shared function. Each form then just loads its result. The help namespace line stays in each form, because the two files are named differently. A test should pin three things. English picks RegexSyntaxEnglish.xml when that file exists. Deutsch picks the base file. A language without its own file also falls back to RegexSyntax.xml.